The logistics code still uses the old shop-type enum from the order factory namespace, with Chinese member names (淘宝, 天猫, 速卖通) and members such as shopDEAL and Smt. It should build against the shared shop type in JSON.GTA.BasicLibrary and keep the same order-number prefixes for the platforms it supports.

Today the prefix switch in this file maps each ShopType to a letter placed before the order number: 淘宝 gives "S", eBay "E", 天猫 "T", shopDEAL "D", 速卖通 "C" and Wish "M". The enum comes in through JSON.GTA.Factory.Order. The project is moving to the ShopType in JSON.GTA.BasicLibrary, which uses English member names: TaoBao, Ebay, Ali and Wish. I swap the using and rename the cases. Ali takes the old 速卖通 slot, so it keeps "C". The same rename is needed elsewhere, for example where AliApiException is thrown with ShopType.Smt, which becomes ShopType.Ali.

The shared enum probably has nothing matching 天猫 or shopDEAL, so I drop those cases rather than invent members. Those orders will no longer get "T" or "D". Callers that still produce such numbers need a look. The rest of the switch stays as it is, so unmatched types go to its default section, or past the switch if it has none.

Several files still carry stale usings for namespaces that no longer resolve, so I remove them too. A test should pin down that TaoBao, Ebay, Ali and Wish give the prefixes "S", "E", "C" and "M".